The cash/bank account helpers and many other static helpers resolve services straight from the WPF `App` class. That ties non-UI logic to the application object, so it cannot run or be tested without the app. Service lookups should go through a provider that does not depend on the UI layer.

In `CashBankAccountHelper`, two places fall back to `App.Services?.GetService<ISystemLedgerAccountService>()` when no `systemLedger` is passed in. The first sits at the top of the id-collecting method. The second is inside the try block that decides whether a party is the cash account. Both lean on the `App` type just to reach the container, and the same pattern runs through settings, database, session and firm-context helpers. I want every one of these to read from one `AppServiceProvider.Current` holder instead, so helper code never touches `App`.

This should be a like-for-like swap. I keep the null-conditional wherever it already exists. If no provider is set, `systemLedger` stays null, and the code falls back to the group lookups, or to the name, code or group match in the cash check. The existing try/catch and the parameter override stay untouched. One thing still needs wiring: startup has to assign `AppServiceProvider.Current` once the container is built, and I need to look for any other `App.Services` callers I haven't caught. A test should set `Current` to a stub that returns a known cash party id and check that the cash check uses it. It should also confirm that with `Current` null, only the name, code or group match decides the result.